When an asynchronously started process fails, its exception is rethrown on the callback thread. Nothing logs it, and the wait handle is never released. Failures should be recorded in the error log, and the handle should always be closed, whether the process succeeded or not.

Right now the completion callback casts ar.AsyncState back to the ActivateProcess delegate and calls EndInvoke. If the process threw, EndInvoke rethrows on the callback thread. That skips both ar.AsyncWaitHandle.Close() and the DEBUG "completed" log, so the exception escapes from a thread-pool callback with no record and the handle leaks. I'll wrap EndInvoke in a try block. The catch logs the failure at ERROR level with the method name and the exception text, then returns so the "completed" DEBUG line isn't written for a failed run. Closing the handle goes in a finally block so it runs on both paths, including that early return.

Swallowing the exception is deliberate. Rethrowing from this callback has nowhere useful to go, and logging is the only visibility. The cast itself stays outside the try, because it depends on how ActivateProcessAsync passes AsyncState. A test should check that a throwing process yields one ERROR log entry and no "completed" entry, and that the handle is closed on success and on failure.